When a sheet holding several measurements is deleted, the plugin gets a delete notice for each measurement, but the notices interfere with each other. A notice can carry BOQ links left over from earlier measurements, or end up pointing at the wrong one. Each deleted measurement should be reported on its own, with only its own links.

In DeleteSheet, after base.DeleteSheet, the code creates one ralnedexPluginDefinitions.MeasurementData before looping over dtMsrmnts.Rows, and sets ProjCode and Operation = OpType.Delete on it once. Each pass then overwrites md.Id and looks up that measurement's rows in WPMsrmntsDT. The loop over those rows probably adds entries to md.BOQItems, which is a list created with the object. Since the same instance is reused, that list keeps growing across measurements, so a later notice also lists BOQ items belonging to earlier measurements. A callback that holds on to the object would also see its Id change under it.

The simplest fix is to build a fresh MeasurementData inside the loop, with ProjCode and Operation set for each row. Clearing BOQItems and CostOSBOQItems between passes would still share one instance across callbacks, so a new object per row is the cleaner choice. The rest of the loop body should work on the new md unchanged. A test should delete a sheet with two measurements linked to different BOQ items. It should check that each received MeasurementData has its own Id, OpType.Delete, and only its own BOQ entries.